APX templates are gaining language settings that radios can take from them. Alongside that work, the RM server code that queues the auto-update job and opens the RM client channel no longer builds against the current shared types and helpers. It needs to compile again and keep reporting channel-open failures as adaptor-layer errors.

Right now the auto-update path builds a `GuiStatusInfo` with a queued RMUpgrade state and fifteen arguments ending in `ConnectionMethod.RMClient, string.Empty, 0`. The constructor now probably expects two more values. I am passing `true` and `string.Empty`, which seem the neutral defaults for a job the server queues itself. I still need to check what those two parameters mean before I trust `true`. The OpenChannel catch block formats the exception with the extension `ex.FormatExpMsg()`. I am switching to the static `DPExecutorUtility.FormatExpMsg(ex)` so the call no longer depends on which extension method happens to be in scope. It should still produce the same message text, which I need to confirm.

`ProxyExp` is used unqualified in `CustomException<ProxyExp.AdaptorLayerExpArg>`. With the current usings that name is probably ambiguous, so I am adding a using alias that points it at `Pritatro.Common.CustomExp.ProxyExp`. I prefer the alias to fully qualifying every use. A test should check that the queued auto-update item has the expected state and task type, and that a failing OpenChannel raises an AdaptorLayerExpArg for RMClient with the "OpenChannel" operation and the formatted message.